The editor tests for Frm_Lorralor still carry Mono workarounds: they show and activate the child form again after the MDI window appears, and they treat file dialogs answered by the test harness as cancelled, then call internal methods directly to do the open, export or save-as. This means the menu paths Fichier > Ouvrir, export of the selected donneurs d'ordres and Enregistrer sous are never really tested end to end. The tests should drive these menus through their dialogs with a chosen file name and check the real outcome.

Right now the start helper builds Mdi_Application_Tools, shows it, waits, and then fetches the single Frm_Lorralor child, calls Show on it, invokes ActivateMdiChild through Interface.Appeler and waits again. The comment says this is needed because under Mono the children shown in the MDI constructor stay hidden. The file dialog tests work around a second Mono quirk in the same way. Opening through the menu is only checked in its cancelled form, where the editor empties and the donneurs grid has no DataSource. The export test asserts that the export file does not exist after the menu click and then calls the private Exporter_Vers by reflection. Save-as calls Frm.Sauver_Fichier by hand after the menu.

These workarounds hide whether the menu handlers actually use the file name the user picks. I want the tests to assume the child form is visible and loaded once the MDI is shown and waited on, so the helper just returns the child from MdiChildren. For dialogs I set Interface.Fichier_Dialogue to the wanted path before triggering the menu, and I expect the handler to act on it. I could keep the reflection calls as a fallback, but that would keep testing a side entry. It would also tie the tests to a helper method that the form no longer needs once the export is written inline again from Save_File_Dialog.FileName. The Etranger tests are cleaned up the same way, and that form now creates a fresh SaveFileDialog where it used to use a shared saveFileDialog1 field.

The open test now picks FOPAI_0823_TEST.TXT from the test folder. It should assert that Fichier_Lorralor equals that path and that the donneurs grid shows 2 rows. It should no longer check the empty editor. The export test marks row 1 as selected, names export.txt in the dialog, clicks the menu and reads the file. It expects the lines of the sample after the first eight, and it expects only SOCIETE ALPHA to remain in the grid. Save-as names copie.txt and expects Fichier_Lorralor to follow it and the bytes to match the sample.

One edge case is the report test near the end. It used to clear Fichier_Dialogue before Fichier > Ouvrir, so the dialog was cancelled and the report then complains that no file has been processed. I drop that reset. The harness probably consumes the dialog answer once it is used, so the next dialog comes back empty and cancels without it. I still need to check that, because if the earlier value is reused the final message assertion will fail.

What the tests must pin down is that each menu really honours the dialog choice. Opening loads the chosen file. Export writes exactly the selected donneurs and removes them from the grid. Save-as both writes an identical copy and switches the current file name to it. Nothing in the test should reach into private members to finish the job.